The city tests leave several UI paths unchecked. In the speed-up popup only the count's minus button is exercised; its plus button never is. The build-stables test finds the stables entry in the construction list by the file name of its icon sprite, which breaks as soon as the art changes. The building-construction and embassy-info dialogs are dismissed with a blanket close-everything helper, so nobody checks that their own close buttons work. The tests should press the real buttons, check that each dialog is actually gone, and find the stables entry by what the player sees.

Right now the speed-up test opens the popup holding ten 1-minute speed-ups. It checks the count reads "10", presses OnRemoveButtonPress, and sees "9". Then it types a count. The plus button, OnAddButtonPress, is never touched. I'll press it right after the minus and expect the count back at "10". That proves the buttons are symmetric and still leaves the typed-count step starting from a full count, which is what the rest of that test seems to assume. I'm not asserting that plus stops at the number held. That could go in its own check later, but I'd need to confirm the behaviour first.

The stables lookup scans the ConstructionSelectDlg grid dump for a line ending in the icon path "/uI2DSpriteIcon/ui_building_stables_l1(Clone)". It then clicks the prefix before "/uI2DSpriteIcon/". That ties the test to a sprite asset name and a level suffix, which have nothing to do with choosing the stables. The grid entry also carries a name label, mBuildingName, whose screen line ends with "label: stables_name". Matching on that and cutting at "/mBuildingName" gives the same clickable entry root. `Single` still enforces that exactly one stables entry is offered on Plot41. I'll keep the 30-frame wait and the BuildingConstruction build press as they are.

For the two dialogs, game.CloseAll() passes even if a dialog's own close control is broken or missing. I'll click "BuildingConstruction(Clone)/BT_Close" and "EmbassyBuildingInfoDlg(Clone)/BT_Close" under Dialogs. I'll assert the click succeeded, then assert FindObjectOfType returns null for that dialog type, so a dialog that only hides or lingers is caught. The embassy case matters beyond itself: the next step opens EmbassyDlg through game.Link. That step now starts from a state reached the way a player reaches it, not from a forced reset. I should double-check that nothing else was open at those points that CloseAll used to clear as a side effect. If something was, later steps would now run with extra UI on screen.

The account tests get the same treatment for the talent tree. After closing TalentEnhanceDlg, they press TalentTreeDlg's BT_Back, check the tree is gone, and check the profile's viewEquipmentEffect button is found again. That keeps the suite consistent: every dialog the tests open is left through its own control, with the result checked.